The certificate manager can only read from a local certificate store, so certificates cannot be added through it even where the caller is allowed to write to that store. We want adding to work whenever the store permits it. Separately, a failed thumbprint lookup reports the wrong search type in its not-found error, which misleads anyone diagnosing it.

Today `CertificateManager` opens its `X509Store` with `OpenFlags.ReadOnly`, so any write to the store fails even for stores the process could write to. I plan to open it with `OpenFlags.MaxAllowed` rather than `ReadWrite`. `MaxAllowed` still opens read-only stores, such as LocalMachine stores for a non-elevated process, instead of failing at construction. The cost is that a write to such a store only fails when the add is attempted, so the add path should report that failure clearly. I also need to update the class and constructor summaries, because the view is no longer read-only.

In the lookup taking `thumbprintOrSubjectDistinguishedName`, the not-found branch throws `CertificateNotFoundException` with `FindBySubjectDistinguishedName`. That branch probably follows the thumbprint search, so it should report `FindByThumbprint`. Tests should show that adding to a writable CurrentUser store succeeds, that constructing a manager over a read-only store does not throw, and that an unknown thumbprint raises an exception carrying the thumbprint find type. The add method itself and its callers elsewhere still need a look.